The nine-point wave drawing tool in the charting module builds a shape that does not match the pattern it is meant to show. Point 3 is placed as a 0.618 retracement measured back from point 1 instead of from point 2, and point 5 is measured from point 3 instead of point 4, so the zigzag overshoots. The shape can also only be selected by clicking its first leg; the other seven legs ignore rectangle hit tests. The wanted outcome is that the retracements are measured from the end of the preceding leg, and that any of the eight legs can be hit.

Today the two-point setup computes point 3's Y as pt1.Y − (pt2.Y − pt1.Y) × 0.618. With pt1=(0,100) and pt2=(10,50) that gives 130.9, which lands above the starting point rather than retracing part of the 50-point drop. A 0.618 retracement of the first leg should start from where that leg ends, giving 50 + 30.9 = 80.9. Point 5 has the same mistake. It uses pt3_y − (pt4_y − pt3_y) × 0.236, anchoring on point 3 when it should anchor on point 4, the end of the leg it retraces. Because later vertices are built on earlier ones, the wrong bases also distort everything after them.

The fix is to change the anchor in both formulas, pt2.Y for point 3 and pt4_y for point 5, and keep the ratios, the X stepping through make_point_fix_line and the order of computation as they are. The sibling widget with the same shape has the same two errors and gets the same correction. There, the code that recomputes the points after a drag already measures point 3 from point 2, and its comment notes that a drag changes the shape. That tells me point 2 is the intended anchor. I should check whether this class has a similar update path, confirm it agrees, and make sure point 5 matches there as well.

For hit testing, IntersectsWith currently widens a single LineGeometry from point1 to point2 by LineHitTestWidth and intersects it with the rectangle, so dragging a selection box across any later leg misses the drawing. I'll replace it with a GeometryGroup holding the eight consecutive segments, point1 to point9, and widen the group with the same pen. This keeps the existing widen-then-intersect-with-Combine approach. Testing each segment separately would also work, but one widened group keeps the method short and matches the sibling. The comments also need updating so they describe the eight segments and the corrected examples.

Tests should pin down the corrected Y values: pt1=(0,100) and pt2=(10,50) must give point 3 at Y 80.9. Point 5 must equal pt4_y − (pt4_y − pt3_y) × 0.236 for whatever point 4 turns out to be. For IntersectsWith, a rectangle that touches only a later leg, such as the point7 to point8 segment, must return true. A rectangle well away from every segment must return false. A case where the points coincide would also show whether widening a zero-length segment behaves.